The handicap stepper on the account edit screen does not work when it is built over the inflated row. Its label and the increase and decrease controls are not connected to the layout, so construction probably fails at once. Golfers need to raise and lower their handicap index, and it must stay within the allowed range.

The HandicapSliderView constructor takes the row view. Its first step writes StaticLabel.Text from the profile resources, and it then sets up tint colours. Nothing in the constructor assigns StaticLabel, ValueLabel, the increase and decrease views, or their images from that row. Unless something else sets those properties first, which I still need to check, they are null when the constructor touches them. That would throw before the click handlers are ever wired. The direct fix is to resolve each one at the top of the constructor with view.FindViewById, using the handicap ids from fragment_account_edit: handicapStaticLabel, handicapValueLabel, handicapIncreaseValueView, handicapDecreaseValueView and the two image ids. I prefer this to making callers pass each child view, because the constructor already accepts the row and the callers should not change.

The test should inflate fragment_account_edit on the main thread and build the stepper over it with MaxValue set to 0.1. It then clicks increase twice and decrease once, reading handicapValueLabel after each click. The expected labels are "0.1", "0.1" and "0.0". This pins three things: the clicks reach the handlers, the second increase is clamped at the maximum, and the label shows one decimal place.